The compression chart on the single-trainee screen places its depth line and release band from a fixed 600-pixel baseline. When the configured chart height is different, for example after switching manikin type, both markers land in the wrong place. They should follow the chart height from the UI configuration, as the other screens that draw the same chart will. The pace-band values are also wrapped in integer conversions they do not need, which hides what types are involved. They should read as plain integer arithmetic and give the same results as they do now.

The constructor computes CompressionDepth as 600 minus (40 minus DepthEfficiencyParameter) times CompressionChartCoef. It computes CompressionRelease as 600 minus the coefficient times RealeaseEfficiencyParameter, plus 550. The 600 is the chart's vertical baseline, but it is a literal, while the coefficient already comes from uiConfig. So if the chart height varies, the scale adjusts and the baseline does not, and the depth line and release band drift. The multi-trainee view model and the other single view model repeat the same 600, so I am changing all of them together. That keeps the screens consistent.

I am using the chart height from uiConfig, CompressionChartHeight, rather than adding a separate constant. It lives next to CompressionChartCoef and is probably refreshed when uiConfig.UpdateValuesByManekenType runs. I still need to confirm the property exists there and what its default is. If it is a floating-point value, the Convert.ToInt32 wrappers have to stay, because those expressions can still be fractional.

PaceChartFrom and PaceChartTo are different. The rate parameters and PaceGaugeTo are probably integers, so Convert.ToInt32 does nothing there, and I can drop it. The compiler will confirm the types. CompressionReleaseWidth still subtracts from a fixed 1150, and I should check whether that still matches the release band once the baseline moves.

A test should check three things. With a height of 600, depth and release must equal the old values, for example a depth parameter of 50 with a coefficient of 5 still gives 650. With a different height, both values must shift by exactly the difference from 600. The pace band must not change: a range of 100 to 120 must still give 1300 and 100.